The data access layer is cluttered with `(object)` casts that do nothing: on arguments passed to parameter-adding calls, and before `??` fallbacks. They make the code look as if it picks special overloads or conversions. The code should read plainly, with parameter behaviour exactly as it is today.

In the `P_CIQBillList_Edit` update command, each parameter is added with a `DbType` value cast to `object`. `cmd` is handed to a `SqlDataAdapter`, so it is a `SqlCommand`. Its parameter collection has no overload that takes a `DbType`, and an enum converts implicitly to `object`. So dropping the cast should leave the compiler choosing the same `Add(string, object)` overload. I should confirm that with a build. The same kind of redundancy appears in the other DAL files: `AddWithValue` and `.Value` already take `object`, so `strQueryCondition ?? string.Empty` needs no cast. The doubled semicolon and the `Convert.ToDecimal` of a value that is already decimal in `p_getSysDocNO` are the same sort of noise.

Because this is cleanup, overload resolution must not change anywhere. A test should check that these parameters still carry their `SourceColumn` mappings, and that null query strings still become empty strings. This call form probably stores the enum as the parameter's value rather than setting its type. That still needs its own look and should not be mixed into this change.